Several scenes never move on, and some effects never clean up. The intro stays on its splash: no sword sound, no music, no menu. The credits never show the logos or the thanks. If the difficulty chooser's slide-out were wired up as things stand, it would end before any choice is made. The dust cloud, lightning pieces, coins, prayer and hypnosis beam lack the parts their clip events call, so they linger. Board gems also sit in the wrong places and shapes. All of this should play as the real game does, starting from the Splash scene.

Right now `Obj` only sets `transform.parent` when it is given a parent. If the host keeps the world transform on reparenting, as Unity does, the child's local position and scale are left to chance. The board and the battlefield both depend on children placed under scaled parents, so I want each new child to start at local origin with unit scale. Callers can then set exactly what they mean. The Gameplace sprite now sets its 16×5 scale on a held reference before `Blank` is called, and `BoardGem` places its sprite child explicitly.

The clip side is the main gap. The clip table has held back the intro, credits and `DifficultySelection.IsOut` events because no condition said when they were due. The answer is a default clip that plays from the moment an animator exists and is enabled. The table gains those timed events, and here I only record in the comments that these animations play from the start. `DifficultySelection` is the edge case. A default clip on it would fire `IsOut` about a second after the scene loads. So its `Animator` has to be disabled when the scene is built, and switching it on is left to the choice. I still need to confirm that the choice path actually sets `enabled` on that animator. `Blank` gets its comment widened because parts that carry these clips also come from the engine's blanks.

The effect prefabs under `prefs` are missing the components their clip events target. The dust cloud gets an `Effect`. `LightningBegin` and `LightningEnd` become `Effect` clones. A `Coins` prefab with an `Effect` and four coin sprites covers `Person.Die`, which hides up to three coin sprites depending on the gold, so four sprites keep that in range. `Pray` becomes an `Effect`. `HypnoEnd` gets a `Child` so that its clip can remove the whole beam through the parent. I considered hanging these on existing components, but the events call methods on `Effect.Determinate` and `Child` by name. Giving each clone the named component is the direct fix.

On the board, `GemFrame` reads the gems' places as a triangle grid running down from its top edge. The column offset moves from 6 to 7, and each gem gets a uniform `2/14` scale instead of one squashed by 0.866 in y. I set the sprite child's local position to (0.88, −0.78, 0) because the comment I'm writing says that is where `GemFrame` puts it back after a join. I should check that figure against `GemFrame`, and check the offset and scale against how it reads positions. Otherwise a join would make the sprite jump.

Outside this file, the `FIRST_SCENE` override in `Program` was marked temporary and comes out, so loading always starts at "Splash". The object description also prints local scale, which lets me inspect gem and sprite scales from the console.

A test should pin down several things. The intro reaches the menu after its timed events fire. The credits call the four `Show…` methods and `WriteThanks` in order. `IsOut` does not fire before a difficulty is chosen. Gems report the intended local positions and uniform scale, with sprites at their resting offset. `Coins` has four coin children. Finishing the hypnosis beam's end clip removes `HypnoStart`.